The backing field for LeftPanelTrigger's trigger-enabled state is misspelled ("Trgger"). It makes the class harder to read and search. Correct the spelling so the field name matches the public mIsTriggerWork property, and leave the behaviour exactly as it is.

In LeftPanelTrigger, the private bool m_bIsTrggerWork holds the state behind the public mIsTriggerWork property. The getter returns it. The setter assigns it and then activates or deactivates m_pImage's GameObject depending on the new value. The only problem is the typo in the field name, which makes the field and its property look unrelated when searching. The fix is to rename the field to m_bIsTriggerWork and update every reference inside the property. I'm keeping the default of false and the setter's show/hide logic as they are.

The field is private and not marked [SerializeField], so Unity does not serialize it. Renaming it therefore shouldn't break scene or prefab data, and no FormerlySerializedAs attribute is needed. The public property name stays the same, so callers are unaffected. I should still search the class for any other use of the old name outside the property. For a test, it's enough that the project compiles and that toggling mIsTriggerWork still shows and hides the image.